After a project is chosen and its world is rebuilt, the play test waits for the load to finish by asking the interface whether its load trace is visible. That signal no longer fits how loading is presented. The wait should end only once no loading screen remains, so the world checks that follow run against a fully settled scene.

Right now the wait after ChooseProject requires several things: Landed(director, "ohia-lani"), a non-null bootstrap.Session, LoadingStatus.Step being null, the director not traveling, a non-null bootstrap.Interface, and !bootstrap.Interface.LoadTraceVisible. That last condition ties the test to a detail of the interface. The neighbouring tests are being moved off internals such as PocketRoom, MapPaint.CanPaint, controller.Hex and TotalFlora in the same way. What the test actually cares about is that the loading screen has gone, and the most direct way to ask that is to check whether any LoadingScreen object still exists in the scene. So I'll replace the trace flag with FindAnyObjectByType<LoadingScreen>() == null and leave every other condition as it is. I'm keeping the Interface null check because the Check message reads ProblemTitle from it.

One thing to watch is timing. The predicate can become true once the LoadingScreen object is destroyed or deactivated, not just hidden. I still need to look at how LoadingScreen tears itself down. If it only deactivates, FindAnyObjectByType skips inactive objects by default, so that would count as gone anyway. The test should pin down that the world checks happen only once no LoadingScreen object can be found.